The movie near the PC starts only when the player is very close, using the same short pickup range as the pod's screen. Walking up to the PC should bring the movie sound in from a comfortable distance, a bit further out than the pod, without changing how the wing or pod behave.

The "near" check ORs three squared-distance tests. dWing is compared against MovieNear squared, dPod against PodMovieNear squared, and dPcMv, from PcMovieDist(head), against PodMovieNear squared as well. So the PC movie reuses the pod's threshold, which is tuned for a head sitting right at the pod screen and is probably tight. That is why you have to stand almost on top of the PC before it counts as near.

I give the PC its own radius of 4 and compare dPcMv against 4f * 4f. I don't change PodMovieNear, because that would also widen the pod test. I could add a named constant next to MovieNear and PodMovieNear. For now an inline value keeps the fix to one expression, though a constant would be tidier later. I'm assuming PcMovieDist returns a squared distance like the other two, since the comparison squares the threshold; that still needs a check. If it returns float.MaxValue when there is no head, near stays false for the PC, as it does now. A test should confirm that a head about 3 units from the PC screen counts as near and that the pod and wing thresholds are unchanged.